The SSO server code gates its trace output with the bare literal 1 in every `mon.isTracing` check: in the credential get/set paths, in the application-instance listing, and in the log writer. Nobody reading these calls can tell which trace level is meant. The gates should use the monitor's named general-trace level, so the intent is clear and stays consistent with the monitor's own definition of its levels.

Right now `getUserCredentials`, `setUserCredentials` and `getUserApplicationInstances` each call `mon.isTracing(1)` before `traceText`. `getUserApplicationInstances` does it both at entry and inside the loop that fills `result` from the instance-name enumeration. `SSOLogWriterImpl.saveLogData` does the same. The behaviour is fine as long as 1 is what the monitor calls general tracing. But the literal carries no meaning, and if the monitor ever renumbers its levels, these checks would quietly gate on the wrong one. The monitor interface exposes its levels through `CATIMonitor_Fields`, so I will use `CATIMonitor_Fields.M_kGeneralTrace` at every call site instead of defining a local constant. That keeps one source of truth.

The log writer file lacks the `com.quavanex.catjsystem.catjsymonitor` namespace, so it needs that using directive. This file probably needs a check too, and I should make sure it already resolves `CATIMonitor_Fields`. I should also confirm that `M_kGeneralTrace` equals 1. If it does, this is purely a readability change and the set of emitted trace messages is the same. If it does not, which traces appear changes, and I need to flag that. A test would be to run with general tracing on and check that messages like "Asking for Classic Credentials" and "Saving SSO log data in …" still appear, and that they do not appear with tracing off.